This biometric terminal source file still imports namespaces that the project no longer references or provides, such as cCoverMedia, gFinger and the BS2 SDK libraries. This blocks or clutters the build. It should compile cleanly without those dependencies, and its runtime behaviour should stay the same.

The file's header imports several external and internal namespaces: cCoverMedia, gFinger, BS2AdapLib, BS2Lib, BS2SDKLib, MioApplication, QuabeLor.Business.Estados, QuabeLor.Business.Residencia.Equipamentos, and the Biometria.utils and Biometria.utils.Interfaces namespaces. Related files are being moved from the Caltevia names to the Mio names and are dropping stale imports at the same time. Any of these directives that no longer resolves is probably breaking compilation. MioApplication is used elsewhere as a type (MioApplication.Params), so a namespace import of that name probably fails to resolve. The fix I prefer is to delete the dead directives. Adding back assembly references or stub namespaces just to satisfy imports the code doesn't use would be the wrong direction.

Before I delete each one, I need to check that nothing in the rest of this partial class still relies on a type from those namespaces, such as BS2 SDK structs or helpers from Biometria.utils. If something does, I should fully qualify that use or keep the directive. The remaining imports stay as they are. The test is simply that the project builds without these libraries and that terminal behaviour is unchanged.